The system update add-in starts helper processes, one for the reboot consent dialog and one for the ClearBadges request. It waits for them but never releases the Process objects, so their OS handles stay open until garbage collection. Each process should be released promptly once its result has been read.

Today the code starts a process, touches process.Handle, calls WaitForExit and reads ExitCode, then moves on. The Process object is never disposed, so the underlying process handle stays open until the finalizer runs. The same happens in the ClearBadges branch, where the variable is reassigned to a new process after the first one and then left alone before the break. The first process's handle is therefore orphaned before the second one starts. In a long-running add-in that triggers updates repeatedly, these handles pile up.

I will call Dispose right after the last use of each Process. For the first process that is after exitCode is copied. For the ClearBadges process it is after its exit code is logged and before the break. A using block would be tidier, but the variable is reused and the branching around it is complex, so explicit calls fit with less disruption. Reading ExitCode after Dispose throws, so the order matters. On the first process, any later access to process or handle before it is reassigned still needs a look. There is also the question of whether an exception between start and Dispose still leaks the handle; I am leaving that for now. A test should check that both exit codes are still read and logged correctly, and that process handle counts stay flat over repeated triggers.